The combat scripts are hard to read because their variable names say the wrong thing. In the hit-resolution code of both hero classes, every aura lookup is called some numbered variant of "heal data", even though the auras are dodge, crit, the crit bonus, the ×11 proc, the counter bonus and the on-death attack boost. The width limit is an int but has a float-style prefix. Similar misnamings appear in the item attack code and the scene spawning code. I want these names to match what the values are, so the damage rules can be reviewed safely. Gameplay must not change at all.

In the hit handler of Hero, damage is adjusted step by step through config aura lookups, and each lookup goes to a local named tHealData, tHealData2, up to tHealData5. Aura 11 is read for the defender's side. It zeroes the damage and returns early. Aura 6 is read for the attacker's side and doubles damage. Aura 4 adds a percentage, but only inside the crit branch. Aura 13 multiplies damage by 11. Aura 2 adds a percentage after the 1.3 counter multiplier. Aura 14 is read on death and compounds attack onto same-side units that carry that aura in either slot. None of these is a heal. Someone reading the code has to decode each one from its ID, and the existing comments do most of that work. The class field m_fMaxW is declared int with the value 3 but carries an f prefix.

The cause is just naming. The name tHealData5 is even reused in two separate scopes in Hero, once for the counter bonus and once for the death boost. That makes them look related when they are not. I'll give each local a name from its role: tDodge, tCrit, tRage, tCripple, tCounter and tRally. I'll rename m_fMaxW to m_nMaxW to follow the n-for-int convention the class already uses, as with m_nHeroID and m_nCurOrder. I'm choosing plain renames over a bigger refactor, such as pulling the aura steps into helpers or an enum-keyed table. The goal is readability with zero behavior risk, and moving control flow around would make the early return on dodge and the crit-only rage step easy to disturb. OneItem already uses the HEROGH enum for its aura IDs. Adopting that in Hero is tempting, but it is a separate change, and I'd want to check the enum values before assuming they match.

The same misnaming needs fixing elsewhere. Hero2 has a near-copy of the hit code and the same m_fMaxW field, so it gets identical names. Keeping the two classes in step makes later diffing between them easier. In OneItem, tBees is used for the crit-bonus aura in one method and the blessing aura in another. Those become tRage and tBlessing. In GameScene, nLv holds hero IDs rather than levels, and NpcLv2 is a list of NPC IDs. I'll rename them to nId and vNpcID and update the comments that mention them. The comment in Hero that refers to m_fMaxW by name also has to follow the rename.

Edge cases are about scoping and serialization. Each new local name must not collide with another local in the same method. In OneItem, tRage and tBlessing sit in different methods, so that is fine. m_nMaxW is private with no serialization attribute on it, so Unity probably holds no saved value under the old name. I should still search for any reflection or string reference to "m_fMaxW" before renaming. The field keeps its initializer of 3, and the comparison against heroTrans.position.x stays the same.

Every condition, roll and multiplier has to stay exactly as it is: Random.Range(0, 100) compared with <=, the ×2, the ×11, the 1.3 and 0.7 factors, the int truncation, and which side each aura is read for. Only identifiers and the comments naming them change. Any further files that touch these scripts probably only need compiling, since the renamed fields are private and the locals are method-scoped.

To verify, the project must compile with no leftover references to the old names. A test should pin the damage pipeline: forced dodge yields 0 and returns before the crit step; crit plus rage turns 100 into 250; crit plus the ×11 proc turns 100 into 2200 before the element step; the death boost compounds 100 to 120 to 144. All of these results should be identical before and after the renames.